The clash-file and section-box helpers still go by their old MeldalorHelpers name, and callers reach them through a mix of namespaces: some through a Calvefen helpers namespace, some through Samroc. The code needs to point at one consistent helper class, HubarocHelpers under RevitPlugin.UI.Views.Samroc.helpers. Call sites also carry stale or unused imports that confuse readers and risk the build breaking.

In this command file, both places that turn a clash report into GlobalData.clashFile call MeldalorHelpers.BuildClashStatusPairs with Status.UnResolved. That is the path that computes the token count, and also the path that converts a new clash before SendRevitDataAsyncForBend. The file already imports RevitPlugin.UI.Views.Samroc.helpers, so switching these calls to HubarocHelpers.BuildClashStatusPairs should resolve through that existing using with no new import. The file also carries a `using InputOutput=MCP.InputOutput` alias. It probably clashes with, or shadows, the Run.InputOutput that the rest of the code expects, so I'll drop it. I need to confirm nothing in this file relies on the alias resolving to MCP.InputOutput.

The rename is not local to this file. The same MeldalorHelpers calls appear in the Cymevio results handler, the CSV clash-import view, and several element-collection loops that call IsElementOutsideGlobalSectionBox. Some of those loops use fully qualified Calvefen names, and some import the Calvefen helpers, API or Models namespaces. All of them have to move to the Samroc HubarocHelpers path at the same time, or the build fails.

I'd rather rename every call site than add a MeldalorHelpers forwarding shim, because keeping two names alive is exactly the inconsistency I'm removing. Behaviour should not change. A test should check that BuildClashStatusPairs still marks every converted pair UnResolved, and that elements outside the section box are still skipped.